The lobby tests reach room behaviour through shortcuts rather than the way a player gets there. One test saves auto-aim and auto-shoot straight to prefs. Another fakes the room by setting the game stage by hand, then checks that the language toggle is locked.

Instead, one test should open the settings window in a real room as a player would. It should check that the language is locked, flip auto-aim and auto-shoot, and check that closing the window passes the new values to the playing hunter. Otherwise the room's actual settings path goes untested.

Right now Saved_auto_aim_and_auto_shoot_reach_the_playing_hunter starts in the room, then writes inverted values onto LocalPrefs.Default and calls Save. It never touches the room's settings UI, so it only proves that a prefs save reaches the HunterControl. Language_is_locked_outside_the_lobby starts in the lobby and sets Game.My.Stage to Room. It clicks Settings, checks that the Russian toggle is not interactable, and forces a click to confirm that Locale.Language stays English. That is a lobby window pretending to be a room. The other work moving shop and settings windows into the room scene probably means the room now has its own Settings button and window, so both checks can run there.

I'll merge them into one test that starts with StartInRoom. First I line up the control's AutoAim and AutoShoot with the current prefs, so the starting state is known. Then I open Settings, assert that Russian is not interactable, click AutoAim and AutoShoot, and close SettingsWindow. The test should pin down that the hunter ends up with the inverted pair, which shows the values reach it when the window closes. I'm dropping the forced Russian click, because the non-interactable check already covers the lock.